The calendar-item converter no longer builds cleanly alongside the rest of the converter items. Some names it uses are ambiguous or resolve to the wrong thing, such as the shared constants and the debug output call. The attachment migration call also does not resolve as written. The converter code should compile again without changing its behaviour, so the application and the new start-up tests can be built and run.

The calendar converter pulls in both Pelranix.Components.Tobit and Pelranix.Diagnostics. Any unqualified use of Const in this file probably no longer binds unambiguously, because more than one namespace in scope seems to offer a Const. The other converter items and the main application file hit the same kind of clash, with Const and License. I'd rather pin the intended type with a file-level alias to MigrationInterfaces.Const than qualify every use. That keeps the many existing references untouched, and I apply the same alias in the sibling converter files so they stay consistent.

The monthly recurrence branch writes RecurrencePatternDayOfWeek through Pelranix.Diagnostics.Debug.WriteLine. That type probably doesn't offer a matching WriteLine, so I point the call at System.Diagnostics.Debug, which is only debug output and changes nothing at runtime.

The attachment call goes through this.ConverterAttachments. That is likely a static type rather than an instance member, so the "this." qualifier can't bind. Dropping it lets the name resolve to the type. The arguments stay the same: the subject, which already carries any unlicensed prefix, the temp dir and MigratedElement.

Nothing here should alter conversion results. The real check is that the project compiles and that the start-up tests, which construct T2exApplication and open the main form, run. A calendar item with a monthly recurrence and attachments would confirm that the touched paths still behave as before.